The CON minigame (connect each pair of sea animals across the board) has no end-to-end test, and the built-minigame test suite has no way to build its scene. So nothing checks that a solved board scores, gives time back and deals a new board.

I want a test that joins every pair along its dealt path until the whole board is covered. It should confirm the game starts, each pair connects, the board scores 200, time is added back, and a fresh board follows with no errors.

Separately, the controller's comment on star-based time changes says time is "taken off" when it is actually added, and should be corrected.

The other minigame builders in this test helper return a wired-up root controller, built from bare GameObjects and components. The last one I can see adds a "wave" child with CF_Wave. CON has no builder, so the test has nothing to hand to MinigameScene.Play. I'll follow the existing pattern rather than try to load the real scene. The helpers already do this: MainCamera, Add, Prefab, Child and Sprite. I'll set only the serialized references the controller, input and background seem to touch. Which fields they read at startup still needs a check against CON_GameController, CON_Input and CON_Background.

The controller needs several things. It needs its two AudioSources and a tile prefab. The prefab gets a BoxCollider2D sized 185 by 185 so pointer hits can land on tiles. It also gets inactive "line", "empty", "up_ring" and "down_ring" SpriteRenderer children, and it needs a board parent. I'll create the six path lists up front, since the dealing code probably appends to them. The twelve animals are built in pairs from one name table, with toPair set by i ^ 1 so each partner points back at the other. The input gets the game back-reference, two particle systems and the four line sprites. The background gets its light flash, water surface and three waves. The camera uses 960 and sits at z = -10 so tile world positions map onto the mouse.

Edge cases matter here. If a path list is left null, or an animal's toPair is one-sided, dealing or connection checks will probably throw. That would show up in Host.Errors rather than as a clean failure. The collider size has to cover a tile, or holding the mouse on a tile won't register.

The test should drive each pair from its first animal through animal.path to its partner. It holds the button and waits a couple of frames per tile. Then it should assert that Game.isGameStarted is true, every *Connected flag is set, and every tile's line is active. After about a second it should check several things. The score must be exactly 200. Remaining time must rise by between 8.8 and 9, which reflects a ChangeRemainingTime(-9, ...) call for a low star rating while the clock holds still. All lines must be cleared and crabConnected reset. The summary score must stay 200 with no errors.

That negative argument adding time is what makes the controller's comment wrong: it says higher ratings "take less time off". I'll reword it so a negative change adds time and higher ratings give less back. The example becomes "adds 6" for 1.2 stars and "adds 1" for 3 or more.